The messaging service builds a RestrictionsDialog to show restriction reasons or prompts, shows it modally, and returns the result. The dialog is never disposed after it closes, so every warning or prompt leaves the window's resources to the finalizer. Once the user has answered, the dialog should be released right away, even if showing it throws. The result returned and the user-visible behaviour must not change.

Right now the method gathers RestrictionReasonPair entries and creates a RestrictionsDialog with an object initializer. The initializer sets Type from isPrompt and hasError, sets ShowDetails, sets ItemsDisplay from log.HasKey, and picks OkCancel or OkOnly for Buttons. The method then calls SetMessagesExplicit with the title, the summary and two empty strings, and returns dialog.ShowDialog(). A form shown with ShowDialog is not disposed when it closes. That is probably what RestrictionsDialog is, so its handle and controls stay alive until the GC collects them. This adds up in hosts that show these messages often.

The smallest fix is to wrap the creation in a using statement, keeping the initializer on it and the two calls inside its block. Returning from inside the using is fine, because Dispose runs after ShowDialog's result has been captured. It also covers exceptions thrown from SetMessagesExplicit or ShowDialog. A try/finally would do the same job with more noise. The returned value and the dialog's configuration stay exactly as they are. A UI test for disposal is awkward, so I'll confirm by review that the whole method still builds and behaves the same.